Timed limitless challenges (LevelMode 2) need to play correctly. Such a level runs ModeParm3 rounds of ModeParm1 customers each. The next round should start only after the seated customers are served, and its relay should add ModeParm2 seconds to the clock. Players lose the promised extra time if this is wrong, so the behaviour must be guaranteed and protected against regressions.

I want a test that drives a real limitless level through the existing EnterLevel helper. The setup is LevelMode 2 with End_Type 1 and End_Parameter 30 (probably a 30‑second limit), ModeParm1 1, ModeParm2 10 and ModeParm3 2. That gives two rounds of one customer and ten bonus seconds. I also create an OverAllMaskMgr in the setup, because the mode's banner or relay probably depends on one. The test should check that GameLevelManagerNew.Instance.totalGameCount is 2 and that the first seated customer is client_1. Then it reads the remaining time from texTime, serves that customer with giveClientFoodSuccess, and runs until client_2 appears. Finally it asserts the clock went up. The clock keeps ticking while the relay plays, so I check a range of left+5 to left+10 rather than an exact value. The test should also fail on any exception the stand‑in player records.

A second change is needed in the shared helper. A challenge whose mode starts at its first customer seats that customer after the mode's banner, which takes 0.5 s more. So after the existing 1.7 s run, the helper should wait up to 1 s for a KitchensClientItemNew to exist before it returns the customer. Otherwise it would dereference a null customer for modes like this one.